Facebook sign-in misbehaves in two cases. When the player cancels the Facebook login, or the login reports an error, the game goes on to fetch a profile anyway instead of showing the usual network error. An account that gives no email fails to sign in at all. Cancelled or failed logins should show the error dialog and leave the player signed out. Accounts without an email should sign in using their Facebook id.

The login callback today calls FetchFBProfile whatever the ILoginResult says, so a cancel or an error never reaches the user as a failure. FetchProfileCallback also reads dict["email"] with no check, which probably throws for a profile that has no email and stops the sign-in. I will make the login callback route Cancelled or a non-empty Error to onSignInFault, which should bring up the network_error_msg dialog. The graph callback gets the same error check. Email becomes optional and is passed as null, and syncDataToParse then works from the id. I still need to check that syncDataToParse builds the username from "ruby_u_Facebook" plus the id when email is null.

The test I am adding boots the game and signs in with Facebook against a fake FB that cancels by default. It checks that the dialog body equals the localized network_error_msg, dismisses the dialog, and confirms the user is still signed out. Next it sets FB.configuredAccount to a profile with only an id and a name, presses "Button Facebook", and asserts that the server's username is Md5Sum("ruby_u_Facebook" + id).